Several instrument connections misbehave after a failure or under ordinary timing. An Ethernet connection whose first Open fails cannot be opened again later, even once the unit is listening. A reply that reaches the host in two TCP pieces is not reliably read whole. A CAN send with no open adapter fails silently instead of reporting the adapter's error. A serial port should also keep talking after it has been closed and opened again. Retrying after a fault should just work, and errors should reach the caller. The tests should pin all of this down.

Today the Ethernet Open wraps any connect error as "Failure: " plus the message but keeps the half-built myTcpClient. A later Open on the same object then probably trips over that stale client instead of connecting fresh. The fix is to close the client and null it in the catch before rethrowing. That lets the caller keep its BKEthernet object and simply retry. On the read side, the loop that waits for a reply arriving in pieces compares readSize with myTcpClient.Available five times back to back. With no pause between checks, a two-piece reply can be cut after the first piece. A one-millisecond sleep per pass gives the second piece time to land. Sizing each Read from the buffer's length, not a second look at Available, keeps the buffer and the count in step if more bytes arrive in between.

For CAN, the send path calls RetErrMsg on a nonzero result but throws its return value away, so the error is lost. It should throw the message instead. The open path also leaves the port open when reading module info fails, so that port should be closed before throwing. The receive path should throw once its retry count passes 5. The RPC discovery code needs its unmanaged buffer freed in a finally block, and its UDP client closed on the error path as well, so the fixed client port is released.

I could instead have every test create a new BKEthernet. I prefer recovery inside Open, because real callers retry on the object they already hold.

The tests should show each retry on one object. The serial test runs AssertTalks twice on the same BKSerialPort. The closed-port test first expects the "Failure: " exception, then starts a StandInUnit on that same port and asserts that the same eth talks. A new test uses a raw TcpListener peer that writes "AB", sleeps briefly, then writes "C\n" with NoDelay set, and expects ReadString to return "ABC\n". For CAN, WriteString on an unopened BKCANBUS must throw with the message "DEV_PortNotOpen_Err". That expected text depends on what RetErrMsg returns for that code, which I still need to check.